Several test classes each set up "a player who owns a vehicle, back in the garage" with their own copy of the same boot-and-buy clicks. One class has a private helper for this, and the tyre-install clicks are repeated too. The setup should be shared from the common test base so every test gets there the same way.

Right now BuyAVehicleInTheGarage is a private method of PartsAndAttachmentsTests. It boots in the garage with the given cash, closes the new player's profile because that profile would take the back key first, opens BuyVehiclesMenu, picks Volvo or the Brenar trailer, buys it, and goes back. Other tests, such as the sell-a-third test and the ad-watched sale test, rebuild this by hand with BootInGarage, ShowVolvos, BuyTheShownVehicle and Back. They never click CloseProfileButton, so they get to the garage by a slightly different route. I'll move the helper into the shared GameTest base as protected, keeping its body and doc comment, and have those tests call it. The ad test clicks "Allow Ads" before buying today and will click it after. That ordering shouldn't matter, but it needs a look.

I could add a second, Volvo-only helper in the base instead, but one parameterised helper keeps a single path. With the old method removed, PartsAndAttachmentsTests uses the inherited one, and I'll pull its repeated off-road tyre clicks into a small local static helper there. Each test keeps its own asserts, so they should still check cash, sale price and installed texture as before.